The student vote page does not match what the vote API now reports. Someone who has already voted, on reload, probably gets the ballot again instead of the live results, and the saved board picture probably never appears above the question. The page should recognise a prior vote and show the board image whenever one was saved for the vote, so students see the right screen.

The inline page script fetches the vote's JSON from the vote endpoint for the current id. It sets `voted` from `V.mine`; when that or `V.ended` is true, it loads results and opens the live EventSource. It only renders the board image when `V.board` is truthy. The JSON contract is being renamed across the app: client.json now writes `url` and `caThumbprint`, the attendance live feed uses `secondsLeft`, `open`, `inTime` and `outTime`, and the attendance status uses `state`, `in` and `out`. In that scheme the vote payload probably reports `voted` and `boardSaved`. If so, `V.mine` and `V.board` come back undefined, and both checks fail without any error.

The fix is to read `V.voted` and `V.boardSaved` and leave everything else alone. I could add fallbacks to the old names, but that would hide the mismatch, so I'd rather have one contract. Results, the EventSource and `ended` handling are unaffected. I still need to confirm the server's vote endpoint really emits exactly those two property names. A test should fetch the vote JSON after voting and assert that `voted` is true. When a board was saved it should assert `boardSaved` is true, and that the board image path for the vote serves an image.